The project has small bits of clutter that add noise and likely compiler warnings: a redundant cast on Instantiate, temporaries assigned and returned at once, unused locals and an unused static field. Tidy these so the code reads cleanly, with no change in behaviour.

In Body, Create casts the result of Object.Instantiate(GameManager.instance.bodyPrefab) to GameObject. If bodyPrefab is typed as a GameObject, which I still need to confirm, the generic overload already returns that type and the cast does nothing. AngleOf and both AngleTo overloads store the GameUtil.Angle result in a local only to return it on the next line, so I return the call directly. The vector math and the argument order stay exactly as they are.

The same cleanup runs through nearby classes. In Skin, the sn variable is built up but the body loop never reads it, so the head key goes inline and sn is dropped. CoinShare has a static tu field that nothing seems to use. SkillPanel and SkinPanel assign the result of Create to locals they never read. I keep those Create calls because they clone the items. There is nothing new to test; the existing play paths should behave the same, and the build should still compile with fewer warnings.